When several push messages arrive, each one shows up as its own notification. But tapping any of them opens the app with the data of whichever message came last, not the one that was tapped. Each notification should open the app with the data of its own message, so users can act on the right item from the tray.

At the moment each incoming message gets a random notification ID, so notifications stack instead of replacing each other. The pending intent is built differently. On every Android version it uses the fixed request code 1 with the same intent target, and only the extras differ. Android treats matching intents with the same request code as the same PendingIntent. Below S, UpdateCurrent swaps the latest message's serialized "data" extra into that shared intent, so every earlier notification now carries it. On S and above, with Immutable, the existing token is probably reused, so its extras stay as first created rather than per message. Either way, the per-message data is lost.

The fix is to choose the random ID first and use it as both the request code and the notify ID. That ties each PendingIntent to its own notification, and both version branches keep their current flags. A request code counter is another option, but it would not survive a process restart, and reusing one value keeps the two IDs in step. Random collisions are possible but rare, the same risk the notify ID already carries. A test should post two messages with different data and check that each notification's intent carries its own data.